When another player invites the bot to a party, the bot ignores it. Nothing handles the invitation, so the AutoAcceptParty setting never takes effect and the invite just sits there. The bot should answer every invitation: accept when AutoAcceptParty is on and the inviter passes the party name list, and decline otherwise.

The packet dispatch switch handles 0x706D, 0xB069 and other party packets, but it has no case for 0x3080. An incoming invitation therefore falls through and gets no reply. The invitation carries a uint inviter uid followed by a byte party type. I'll add a case that reads the uid and passes it to a new OnPartyInvite on PartyPet, since PartyPet already sends the party packets (kick, leave, invite) and owns NearbyPlayers. The uid is a world uid, so PartyPet resolves it to a name under StateLock. If the inviter isn't tracked, the name is null, and IsPartyInviteAllowed has to decide what that means. I still need to check how it treats null.

The reply goes out as 0x3080 with byte 1 for yes and 2 for no. That way the invite is always answered, even when the bot declines. I'll leave the party type byte unread because the decision doesn't use it. I'll also note the packet format in the header comment. A test should check that the right reply byte goes out for each combination of AutoAcceptParty and allowlist, including an inviter that isn't tracked.